In the car-selection screen, several of the local GUIStyle variables that draw each car's logo box are named after a different car than the one being shown. The 31029 branch uses a style called Uaz. The Priora branch uses D2114. The 3102 branch uses A3110. The Passat B3 branch uses A31106. The Logan branch uses Kalin. There is also a typo in the comment header for the ad variables. This makes the long per-car blocks confusing to read and easy to edit in the wrong place. The names should match each branch's car, and the comment should read correctly. Behavior must not change.

The GUI method runs a long chain of `if (sw == N)` blocks, one per car. Each block draws buttons and then creates a local GUIStyle from `GUI.skin.label`. It sets that style's `normal.background` to the matching `CarMarkaN` texture, draws a `GUI.Box` with it, and assigns `carname`. Where it has been checked, the car's texture and `carname` line up. But five of these style variables carry names of other cars. The block that sets `carname = "31029  "` calls its style `Uaz`. The Priora block calls it `D2114`. The "3102    " block uses `A3110`. The " Passat B3" block uses `A31106`. The "Logan   " block uses `Kalin`. These blocks were probably copied from one another without renaming. Anyone scanning for the Logan block by its style name would land in the wrong mental place.

The fix is to rename each mislabeled style after the car its block actually shows. The new names are `A31029`, `Priora`, `A3102`, `Passat` and `Logan`. I keep the existing convention: an `A` prefix for numeric model names, which C# identifiers need anyway, and the plain model name otherwise. Each variable is local to its block, so every rename touches only three lines: the declaration, the background assignment, and the `GUI.Box` call. One alternative is to fold all these blocks into a table-driven loop over textures and names. The duplication clearly invites that. But it would change a lot of layout code, including the Passat box's slightly different 0.083 height offset, and it risks regressions. The goal right now is readability with zero behavior change.

I also need to check for name collisions. The new local names must not clash with another local in the same scope. Since each sits inside its own `if` block, sibling blocks are fine. I still need to confirm that the enclosing method has no identically named local declared at an outer level, such as another `Logan` or `Priora`, because C# forbids shadowing there. The names also must not hide a class field that is used inside the same block. A field named `Logan` or `Priora` would only be shadowed, not cause an error, but that would be misleading. That still needs a look.

None of the rect values, textures, or `carname` strings change. Most of those carname strings carry trailing spaces and a leading space for Passat, probably for alignment. That includes the Passat box keeping its 0.083 vertical position while the others use 0.08. Whether that difference is intentional is a separate question I won't touch here.

Separately, the section comment above the ad-related fields near `InterstitialAd interstitial` has a misspelled Russian word ("реклпмы"), which I correct to "рекламы". It is a comment only.

There is no logic to unit-test. The practical check is that the project still compiles, which catches any collision or missed reference. After that, open the selection screen and step through cars 2, 9, 11, 13 and 15. Each should still show its own logo texture in the same box position, with the same caption as before.